The pause menu misbehaves in two ways. Clicking "Resume" unpauses the game but leaves the menu flagged as open, so the next "Menu" press closes it instead of pausing again. Pressing "Menu" while the settings screen is up unpauses the game but leaves the settings screen drawn over play. Both ways of leaving the menu should fully return the game to an unpaused, menu-free state every time.

The "Menu" button toggles on `showGUI`. When it is false, pressing it sets `showGUI` and `mainWin` and pauses. When it is true, it clears `showGUI` and calls `run()`. The Resume button only clears `mainWin` and calls `run()`. That leaves `showGUI` true, so after a resume the next "Menu" press takes the closing branch and the game does not pause. Clearing `showGUI` in the Resume handler keeps the toggle in step with what is actually on screen.

The settings screen is gated by `settingWin` and is drawn outside the `showGUI` block. Closing with "Menu" therefore hides the main window but not the settings. I will clear `settingWin` in the close branch and update the comment there.

A test should cover pause then resume, repeated twice. It should also cover two menu presses. Finally, it should open settings, press "Menu", and check that the game is unpaused with no settings text drawn, and that no settings text is drawn after a further "Menu" press.